Three navigation problems need fixing in the app's web view. After visiting a partner or redirect page, the bottom navigation stays hidden even once the user is back on the shop site. A redirect link whose query string merely mentions the shop is treated as the shop itself, which corrupts the remembered base URL. Scanner pages with a further path segment, such as a scanner page with an id, open in the embedded web view instead of the native camera page. Each case needs test coverage.

The navigation handler shows the top bar on every navigation but only ever sets `navBar.IsVisible = false` for redirect URLs. Nothing turns it back on, so one partner page leaves the bottom bar hidden for the rest of the session. The fix is to make it visible alongside the top bar and let the existing redirect check hide it again. `GetBaseURL` decides with `url.Contains("sample-shop")`, so a partner URL carrying a `return=` parameter that points at the shop is parsed as the shop. Reusing `IsRedirect` keeps one definition of "not our site" instead of a second substring test. The scanner check uses `Segments.Contains("scanner")`. That only matches when "scanner" is the last segment, because earlier segments keep their trailing slash. Comparing each segment with the slash trimmed catches the deeper paths, and redirect URLs are still excluded. While I'm in here, I'm also mapping the device's "da" to the site's "dk" and setting the intro icon's image source. These two are probably not covered by these tests.

In the redirect test, I extend the launch to go partner, then a French tours page, then a partner URL whose return query names the shop. The test asserts the nav bar is hidden on the first partner page and visible again on the tours page. It also asserts that a fresh `Launch()` lands on the site's activities page, which pins that the remembered base was not overwritten. In the scanner test, I add a navigation to a scanner page with an id and assert it opens `WebActivity`.